Parameterized reads in the purchasing forms, such as the rejection-reason form, go through a separate helper instead of the shared database class, so there are several parallel ways to run a query. All parameterized reads should use the shared database access, with the same error handling and behaviour in every form.

Today the rejection-reason form loads the existing RedNedeni and checks whether the request has already become a temin (TeminID > 0) through SatinAlmaSorgu.Satir, passing @TalepID as a SqlParameter. Other forms do the same through SatinAlmaSorgu.Tablo or through local helpers like TabloGetir in the patient list, which reuses myDB.connection. The shared ExecSql.myDB class opens a fresh connection per call and sets an invariant-culture locale, but its SelectTbl and SelectRow only take a raw SQL string. That is why these side helpers exist.

I'll give myDB a SelectTbl overload that takes params SqlParameter[] and have SelectRow forward its parameters. Then call sites like this form switch to new ExecSql.myDB().SelectRow with the same SQL and parameter. I keep parameters rather than string-building the query. The null-on-error and null-when-no-row contract is what the "!= null" checks here rely on, so it must hold. A test should cover both cases: a request with TeminID > 0 blocks editing, and a missing row leaves m_rednedeni empty. Every other SatinAlmaSorgu caller still needs a look, probably to remove that class afterwards.